btp_IsAssignable for AppointmentReminder lets any exception thrown while resolving the native handle escape straight to the caller across the interop boundary. It should instead report the failure to the host and return an error value. That way a bad handle cannot crash or corrupt the calling side.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) and tests the result against Aspose.Email.Calendar.AppointmentReminder, returning 1 or 0. Nothing catches anything, so a null or invalid handle makes the exception leave an entry point that native code calls. Other export methods in this wrapper probably already wrap their bodies in try/catch, reporting through ExchangeHost.ReportException and returning a sentinel. I want this one to follow the same pattern rather than invent a separate error channel, and -1 works as the sentinel because 1 and 0 are the only real answers.

PyInterruptContextException needs its own catch that returns -1 without reporting. It probably signals an interrupt the host already knows about, so reporting it again would be wrong. Every other System.Exception gets reported and then returns -1. The doc comment has to describe the new contract. A test should check three things: an AppointmentReminder handle gives 1, a handle to some other object gives 0, and an invalid handle gives -1 with the exception reported rather than thrown.